The test doc comments in the job/progress tests open with planning codes such as "N2:", "O1:", "O2:", "O3:", "P1:" and "N1, the advanced job:", and the class summary cites "(issue 30)". Those codes and the issue number belong to a planning sheet that a reader of the tests cannot see, so they explain nothing and will go stale. Each comment should open with plain words for the behaviour it describes, and the class summary should say what it covers without the tracker reference. The other test files' comments need the same treatment so the suite reads the same throughout.

The test class opens with a summary that says it covers "Skills, job change, missions, attendance and the card album (issue 30)". It says the journey into the town follows "JourneyTests' steps". After that, nearly every fact's summary begins with a short code: N2 for the skill panel, O1 for the mission tabs, "O1's progress" for the sweep-driven mission counts, O2 for attendance, N1 for the job change and its advanced forms, O3 for the stamp event, and P1 for the card album and its card description popup. The codes carry no meaning inside the code. They point to a checklist outside the repository, and the issue number does the same.

The fix is to edit the prose and leave the test logic alone. Each summary already goes on to describe the behaviour in full: what is tapped, which request is sent (REQ_SkillLevelUp, REQ_RewardMission, REQ_JobChange, REQ_JobReset, REQ_CardAlbumReward), and what the screen shows. So I can drop the code and capitalise the first word that follows. I don't want to swap in a local replacement label such as a section name. That would just make another index to keep in sync, and the sentences already stand on their own.

A few openings need rewording rather than just trimming. "O1's progress:" loses its subject once the code goes, so it becomes "The missions' progress:". "N1, the advanced job:" becomes "The advanced job:". "N1, the advanced job's own refusal:" becomes "The advanced job's own refusal:". In the class summary I remove "(issue 30)" and change "the journey into the town (JourneyTests' steps)" to "the journey into the town as JourneyTests makes it". The JourneyTests reference stays because it names a real class in the suite that readers can find.

I have to keep the table and message names inside the comments exactly as they are: Table_PC_RACE need_Job_Upgrade_Pc_Level, job_Grade, Table_MAP_REWARD_ITEM_ICON, Table_EVENT_STAMP, NOTI_UserMissionChange, NOTI_EventMissionChanged, Btn_CardAlbum, CardDescriptionPopup. They point into the game data and the protocol, so they are useful. Only the planning codes go. The numbers inside the comments also stay, such as the daily chapter mission's 3 and the event's 5, and the "day 1" stamps, because they describe what the test asserts.

The same cleanup runs across the other test files so the whole suite reads consistently. In the town jobs class I drop "(C3–C12)" and the C4–C11 prefixes. "C6/C8:" disappears too, and its sentence starts at "The town opens its notice". In the scenario chapters class I remove "(issue 24, D1–D11)" and the D-codes, including those on the plain // comments above helpers such as OpenChapterMap, OpenChapter, EnterDungeon and TalkThrough. "D3's refusal" needs a real subject and becomes "The chapter's refusal". The remaining files should probably get a quick search for leftover code prefixes or issue numbers in comments.

None of the method names, attributes or bodies change, so behaviour is the same. There is nothing new for a test to check. The check is that the suite still builds and the same facts still pass. A search of the test folder for patterns like a letter and digit followed by a colon at the start of a summary, or "issue" followed by a number, should come back empty afterwards.